The axial pitch pair evaluation cannot yet ask a module where a ball sits between a right and a left flank. This applies both to a ball of given diameter at a height and to the probe ball that touched both flanks at once. Modules with that geometry need a common hook for it, and modules without it must still work.

The axial pitch pair class passes its pitch objects and the name "axial_pitch_pair" to its base constructor. In DoAdditionalEvaluations it checks Pitch.Left and Pitch.Right for null. It has no notion of a ball touching both flanks. I want two protected virtual hooks. One takes right and left indexes, a ball diameter and a height AZ00 and returns a ball center. The other takes only the indexes and returns the center together with the probe ball diameter through an out parameter.

I prefer virtual methods with defaults over abstract ones, so that existing derived modules keep compiling and mean "no such geometry". The defaults return TVector3D.NaN and set the out diameter to double.NaN. Any caller must therefore check for NaN and skip the ball quantities rather than use them. Derived modules that have the geometry still need their overrides. A test should check that a module without an override yields NaN for both hooks, including the out diameter.